The data access objects for asset items each check the remote database connection status before running a query, but they compare against a status value that does not mean "connected". Across the data object layer the same check is written with many different names: GetOn, OPENED, OK, DATABASE_AVAILABLE, Connected, NEW, INITIALIZED, CONNECTED_DATABASE, and a cast from another enum. Because of this, queries may be skipped or run based on a value nobody can rely on. Every asset item method should run its query exactly when the connection is really established, and behave the same way as every other data object.

Each method in this asset item data object follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection under a name such as "GetAssetItemsByModeTypeAssetID", "GetIDByPlMode", "UpdateAssetItemLightStatus", "GetIsLightAssetItem", "GetCountAssetItem" or "GetGuidsByGangGuid". It then runs its select or update only if the connection's Status equals InfraEnumStatus.GetOn. Nine checks in the file use GetOn. The local variable has several names (myConn, dabtabase, dataBase), but the guard is the same each time.

The problem is the value being compared, not the pattern. The other data objects I am touching compare the same Status property against OPENED, OK, DATABASE_AVAILABLE, Connected, NEW, INITIALIZED, CONNECTED_DATABASE, or (InfraEnumStatus)EnumStatus.STS_OK. These cannot all mean the same thing. Some probably point at an InfraEnumStatus in a different namespace, since a few files also import TORBETOR.IPDirector.DataAccess.InfraRemoteDB next to TORBETOR.IPDirector.Infrastructure.InfraRemoteDB. The single status that means "the remote database is connected" is InfraEnumStatus.CONNECTED. GetOn is an unclear name, and I cannot be sure it means that. So every guard here should compare against CONNECTED.

I am keeping the guards and changing only the constant. The code offers other options: a status cast from another enum, or a helper that hides the check. A cast like the STS_OK one depends on two enums keeping matching numeric values, and that is exactly the kind of fragile link that caused this mess. A helper would mean restructuring nine methods and their else branches for no gain. Naming CONNECTED directly keeps each method readable and matches what the rest of the data object layer is being moved to.

I also want the behaviour around the guard to stay as it is. The queries do not change: the IN list built with string.Join for the asset IDs, the parameterised "SELECT IsLight FROM AssetItem WHERE ID = @1", the count on SourceAssetItemID, the Mode lookup and the master/light join. The Update call with the online and status bytes stays the same, and so does whatever each method returns or logs when the status does not match. Several different methods create their connection under the name "GetCountAssetItem". That looks like a copy-paste leftover, but it only affects log naming, so I am leaving it alone. The one real edge case is a connection that is created but not yet in the connected state. With CONNECTED the query is skipped and the method falls through to its existing non-connected path, which is the intent.

Beyond this file, every remaining use of the old status names in the data object layer needs the same treatment. That includes the playlist lock check that currently tests NEW. Any using directive that pulls in the duplicate InfraRemoteDB namespace should go, so that InfraEnumStatus resolves to the infrastructure enum without ambiguity. It is still worth searching the project for GetOn and the other names to make sure none are left behind.

A test should pin down the guard in both directions. With a remote database reporting CONNECTED, a method such as the IsLight lookup or UpdateAssetItemLightStatus should run its query and return the database result. With any other status, it should run no query and return its non-connected result. One case per distinct method shape (the select list, the scalar lookups and the update) would cover this file.